After a swipe, arming the hammer and tapping a cell does not use the hammer: the first tap is swallowed and leaves the board unchanged, so players need a second tap. An armed power-up should act on the very first tap after arming, whatever came before.

The gameplay test for the power-up chain now carries a workaround for this. It arms the hammer with FnSetHammerActive, taps cell 0 0, asserts that the board rows did not change, and only then taps 3 2 to get the hammer to fire and the salman arrow to appear. That wasted tap is the bug written into the test. The cause is probably in GameControll's touch handling: one branch of the switch ends without clearing `touched`, so state from the earlier swipe lingers and eats the next tap. Resetting `touched` at the end of that branch should fix it. That is better than teaching the power-up code to ignore the stale flag.

Once the fix is in, the workaround has to go. The test should arm the hammer and tap 3 2 in the same call, settle the board, and assert that the salman arrow is active. The rest of the chain stays as it is. A separate test should check that after a swipe, a tap off the board disarms `hammerActive`.